Flattening annotations puts the appearance in the wrong place, or drops it, in two cases. One is an appearance form whose bounding box does not start at the origin and is scaled to fit the annotation rectangle. The other is a /N entry that is a stream directly rather than a state dictionary. Flattened output should match what viewers render.

Two things go wrong when the appearance is resolved and placed. First, when /AS is non-empty the code always indexes map by that state name. A PdfCosStream is probably also a PdfCosDictionary, so when /N is already the appearance stream, the lookup treats the stream's own dictionary as a state map. It returns nothing or the wrong object, and the annotation drops out. I'll skip the /AS lookup when map is a PdfCosStream, so the stream is used directly, as the existing comment already intends.

Second, the matrix scales by scalex and scaley but translates by x minus bbox[0]. That is only correct at scale 1 or when the box starts at 0. The box origin maps to bbox[0]*scalex + tx, so tx has to be x minus bbox[0]*scalex, and likewise for ty with scaley. When the bbox is degenerate, scale is 0 and the translation is just x or y. I'll fix the comment example to match. Tests should cover a form with BBox starting at 10 and scale 2 giving tx 180, and a stream /N with /AS set that still flattens.